The IntegrationWindows window-drawing methods declare several local variables that are never used: imageHOffset, imageVOffset, btnVOffset and halfWidth. They cause compiler warnings and clutter the layout code. Remove them so the build is cleaner and the code is easier to read, with the windows' appearance unchanged.

Two of the GUI methods in IntegrationWindows start by setting up layout numbers: WinWidth, WinHeight, textHOffset and textVOffset. They also declare imageHOffset, imageVOffset and btnVOffset, each set to 10, and one method computes halfWidth from WinWidth. None of these four is read later in those methods. The drawing code uses literal rectangles, for example the header drawn at 545,27, along with the offsets that are still used. So the unused locals only produce "assigned but never used" warnings and suggest layout parameters that have no effect.

The simplest fix is to delete the declarations. Wiring them into the layout would be the other option, but that would move elements on screen, and the goal is no visual change. I'll check each method body to confirm no later line refers to these names, though the compiler would catch a missed reference anyway. textHOffset and textVOffset stay as they are. A manual look at both windows should show them rendering exactly as before.